Every time this content view model (the one that resolves a GhostButtonChoice) reports a property change, it builds a fresh PropertyChangedEventArgs. The same happens across the other content view models. Labels and the choice can be re-raised often, so this creates avoidable garbage in a UI that should stay responsive. I want each property's change notification to reuse one shared instance, with the property names bindings see staying exactly as they are now.

Right now the view model raises change notifications for its labels (AddButtonLabel, AddMessageWindowLabel, CancelLabel, ImportAndLinkToPageLabel, LinkToCopyOfPageLabel, LinkToExistingPageLabel, LinkToNewPageLabel), for Choice and for ImportPagesSourceChooserViewModel. Each raise allocates new event args. The args are immutable and carry only a name, so one static readonly instance per property is enough. I'm putting them in a private nested static class inside the view model rather than in a separate shared keys file. The set is small and private to this type, and that matches the approach used in sibling view models. Using nameof for each field is fine even though it resolves to the field's own name, because each field is named after its property and the string is identical. Keeping the name a compile-time constant does not avoid typos here, though, because nameof only checks the field against itself, so a misspelled field name would pass just as a literal string would.

The raise sites still need switching to pass these instances. Whether this class can raise a PropertyChangedEventArgs directly, or needs an overload like the one another view model gets over SafeRaisePropertyChanged, still needs a look at its base class. If a property is missed, that is harmless: it keeps allocating but still notifies correctly. A test should confirm that each cached PropertyName equals the real property name, and that subscribers see the expected names when labels or Choice change. It should also check that repeated raises of the same property deliver the same args instance.